The room construction timer is meant to show seconds as two digits, but single-digit seconds appear unpadded, so "5m 7s" shows where "5m 07s" is expected. The text's width jumps each second, which looks jittery. Seconds should always display as two digits followed by "s".

Both branches of the timer formatting pass RoomTimedifference.Seconds + "s" as the third argument and format it with {2:D2}. That concatenation turns the argument into a string, and string does not implement IFormattable, so string.Format quietly ignores the D2 specifier and no padding happens. There is no exception, which is why the problem is easy to miss. The cause is simply that the argument is the wrong type for the specifier.

I will pass the integer Seconds on its own and move the literal "s" into the format string as "{0}{1}{2:D2}s", in both the Hours > 0 branch and the else branch. I prefer this to calling Seconds.ToString("D2") + "s", because the format string already carries the padding intent and only needs a real number. Hours and minutes stay unpadded, as they are now. A test should check that 7 seconds gives "07s", that 30 seconds stays "30s", and that both branches behave the same way, for example 1h 5m 7s and 5m 7s.